When a drawing has a sort-entities table, reordering the entity list by handle loses any entity without a real handle (handle 0 or -1), so those entities vanish from the drawing. They should stay in the list, placed after the sorted ones.

The sort fills the Bucket and Check lists by index, computing each slot as the entity's Handle minus HMin. Only entities whose index is zero or more get a slot. An entity with handle 0 or -1 yields a negative index and is skipped. The later passes, driven by sortEntsTable.handlesOld, rebuild Entities only from what sits in the buckets. So entities without a handle are probably never written back, and the list shrinks. I still need to check exactly where Entities is cleared and refilled.

I will not invent slots for these entities inside the bucket range. Instead I collect every entity with a negative index into a separate list while the buckets are filled. After the reordering finishes, I append that list to Entities in its original relative order. The end of the list is a reasonable place because these entities have no handle for the table to refer to. A test should load or build entities with handle 0 and -1 next to handled ones plus a sort table. It should check that the total count is unchanged, that the handled entities follow the table, and that the unhandled ones come last in their original order.